Parameter values sent through the request layer are pasted into the query string raw. Any value containing &, + or = (a player name like "Fly & Co+1=2") reaches the server split or altered. Values should arrive exactly as the user typed them.

The query-string builder walks the hashtable and appends k + "=" + value.ToString() for bools, strings, ints, floats and doubles, with nothing escaped. An ampersand in a value starts a new parameter, an equals sign muddles the pair, and a plus probably decodes as a space on the server. I'll wrap the value in Uri.EscapeDataString, which escapes all of these. I'll leave the keys alone: they come from callers' own names and nested keys use brackets, so escaping keys would change the bracket syntax. I'll update the comment to say that values are encoded and keys are not.

The test creates a player named "Fly & Co+1=2" and asserts the name comes back unchanged. It also searches with "& Co+1", which exercises the same escaping on a GET, and expects the first hit to be that name.